Two page actions in the More area controller crash with a null reference when the requested PageId doesn't match any Page for the current domain. They should return a proper not-found response instead. Separately, the training-program subscription form fails silently when the visitor doesn't pick a date and place. No message appears at all. The user should see an error message asking them to choose a date and place that suits them, so they know why the subscription didn't go through.

In both page actions, one of which loads article cover images and the other upcoming training program dates, the code fetches the page with Model<Page>.Get(...).FirstOrDefault() and then dereferences it right away. It reads pageDetail.PageSection to look up the Section and pageDetail.Template.TemplateId to look up the Template. An unknown or stale PageId gives a null pageDetail, and the action throws instead of answering. The fix is a null check straight after the lookup that returns this.NotFound(). That is better than defaulting to an empty page, because a missing page really is a 404. It also stops the work before the section and template queries run. Both actions follow the same pattern, so both get the same guard. Any other actions in the controller that do this lookup probably need the same check, which is worth a look.

In the subscription handler, an inner condition decides whether to save the subscription and set a success MsgSystem. When that condition fails, nothing happens: MsgSystem stays unset and the user gets no feedback. From the success path and the wording I want, I'm inferring that this branch is about whether a date and location was chosen, but I should confirm it against the actual condition. I'll add an else that sets MsgSystem through MessageCard.ErrorMessage with the title "Fail" and the translated text "Choose a date & place that suits you". It mirrors the success path. The outer else, which handles a different failure, stays as it is. The new phrase may need an entry in the translation dictionary, or Translation.Translate may fall back to the key. That needs checking.

Tests should cover three things. An unknown PageId in each page action should return NotFound. A valid PageId should still render as before. A submission that fails the inner condition should set the error MsgSystem and not save the subscription.